The `RegisterCrate` method takes a directory parameter named `createDir`, which is a typo for a crate directory. The misspelling reads like "create" and confuses readers and callers. It should be spelled correctly, and the method should behave exactly as it does now.

`RegisterCrate` accepts `createDir` and, when it is non-null, appends "/macOS" to build `crateFilesDir`. It then reads `_CrateManifest.pb` from there and parses it into a `CrateManifest`. The name is a slip: the value is the crate's root directory, not anything about creating. I am renaming the parameter to `crateDir` and updating its uses in the null check and in the path concatenation inside the method. Nothing else in the body references it in the lines I am touching.

Behaviour is unchanged. The null check, the "/macOS" suffix and the manifest path all stay the same. One thing still needs a look: any caller that passes this argument by name (`createDir:`) will stop compiling after the rename, so I should search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing registration coverage, which should still pass.